When the biometric login switch on the matching signup page is reverted in code, because of a Google device with a store or because local credentials are missing, the revert is treated as a fresh user toggle. The handler runs again. The revert should quietly restore the previous state.

Inside BiometricSwitch_ToggledAsync there are two early-exit paths that undo the user's action by flipping BiometricSwitch.IsToggled back. The first is the Google-device-with-store case. The second is the missing-local-credentials case, which then navigates to the login page and shows a toast. Setting IsToggled fires Toggled again, so the handler probably re-enters itself. That risks a second pass through the same branch, which would flip the switch back to where the user left it, or show the login page and toast twice.

I will detach the handler around each programmatic flip and reattach it right after. That keeps the handler's logic intact and avoids adding a suppression flag. A test should flip the switch in each branch and check three things: the switch ends at its prior value, the handler runs only once, and ShowLoginPage and the toast each happen once.